Three test classes in the runtime business logic tests each carry their own private copy of the same helper. It creates a web project through the creation controller in the test's own global folder, then loads it. The copies are identical apart from their names (makeProject, createAndOpen, createProject). If the way tests create and load a project ever changes, someone has to find and edit all three. There should be a single shared way for these tests to get a freshly created and loaded project. The tests' behaviour should not change.

Right now the branch content import tests have a private makeProject. The inline-editing and cloud-lock tests have createAndOpen. The link-check tests have createProject. Each one builds a WebProjectCreationController with a new WebProjectContext and calls CreateProject with a WebProjectCreateInformation2 carrying the web name, with GlobalFolderEnvironment set to `this`. It takes ProjectFileOrFolderPath, then loads a new WebProject from that path. The only thing tying each copy to its class is that `this` is the test's IGlobalFolderEnvironment. That dependency can become a parameter.

I'll turn the import tests' helper into an internal static MakeProject that takes the IGlobalFolderEnvironment and the name. I'll add a short doc comment saying it makes a loaded project in that environment's folder. The other two classes then call BranchContentImportTests.MakeProject(this, ...) and drop their private copies. Internal is enough because everything lives in the same test assembly. I'm keeping it on an existing test class rather than making a new shared base class or fixture. A base class would force the test classes into one inheritance chain. A separate utility class would need its own place to live. The smallest move is to lift the helper that is already there. The cost is that the other two classes depend on the import tests' class.

Each caller still passes itself, so every project is still created in that class's own temporary folder. The existing Dispose clean-up of that folder still applies. Whoever opens a project still closes it. No assertions change. The real check is that all the tests in the three classes compile and pass as before. It is also worth confirming that nothing else referred to the removed private helpers.